`XmlParser.getElement` fails when the requested key is the last field of a JSON object. That value ends in a quote followed by a closing brace, not by a quote and a comma, so the lookup breaks instead of returning the text. It should return the value in both positions.

Right now `getElement` finds `seek`, then the next ':', then searches from that colon for the next quote-comma, and takes the substring from two characters past the colon up to that point. If the value is the last one in its object, there may be no quote-comma after the colon at all. Then `e` is -1, the length given to `Substring` comes out negative, and it throws. The fallback I want is to search for a quote followed by a closing brace only when no quote-comma is found. I keep quote-comma as the first choice so the result for values that do have a later field stays the same.

One edge case remains. If a later field in the input exists but the key's own value closes with a brace, the quote-comma search can still pick a later position. I'm leaving that alone here.

A test should check a value that is last in its object, including escaped \n and \" inside it, and confirm that a middle value still parses as before. I'll also update the doc comment.